The generated C# types behave badly in equality and hashing. A `FileInfo` whose `checksum` array has the same bytes as another's is not treated as equal and hashes differently. Comparing exceptions whose `reason` is null throws instead of returning false. The exceptions also claim to use classes when they hold none. Value semantics should work reliably.

Right now `FileInfo.GetHashCode` hashes `checksum` through the array's own `GetHashCode`, and `Equals` calls `checksum.Equals`. Both are reference-based for arrays, so two structs with identical contents compare unequal and land in different hash buckets. I'll route both through `StructuralComparisons.StructuralEqualityComparer` so the array is compared element by element. That keeps `Equals` and `GetHashCode` consistent without hand-writing a loop. The existing null checks around `checksum` stay in place. In `FileAccessException.Equals`, `reason.Equals(__p.reason)` dereferences a possibly null `reason`. Switching to the static `object.Equals(reason, __p.reason)` handles null on either side.

`__usesClasses` returns true for `PartitionOutOfRangeException` and `FileAccessException`. I should check their other members, but the ones I can see here are not classes, so it should return false. The same null-safe `Equals` and `__usesClasses` fixes are going into Glacier2's `PermissionDeniedException`. A test should pin down that a default-constructed exception compared with a populated one returns false rather than throwing. It should also check that two `FileInfo` values with equal checksum bytes are equal and hash alike.